The lobby menu layout repeats the same magic numbers in many places: the control panel height used to position both the control panel and the table list above it, the width of the filter panel's popup button, the border separator width, and the profile and friends-toggle widths in the control panel. They only line up because each copy is kept in sync by hand, so changing one dimension can quietly misalign the list, separators, badge or toggle. Each shared dimension should be defined once and referenced everywhere, with the on-screen layout staying exactly as it is today.

Today the lobby layout code hardcodes shared dimensions as literals. The 145 control panel height appears in CreateControl for the panel's y offset and height, again as the height of the friends strip rect, and once more in the table list placement, where the list is centred in the space between the top band and the control panel. The popup button width of 57 is used as the left inset of both m_CommonFilterPanel and m_FriendsFilterPanel, as the x of the vertical separator, as the width of the main button and its icon, and as the anchor for the badge (57 minus 3). The border separator width of 4 shows up as the separator width in the filter panel and three times in CreateFriendFilterMenu, as the width of both separators and once subtracted to place the second separator just left of the back button.

In the control panel, 240 is the profile area width: it sets friendsX together with the sprite-derived separatorWidth, and it is the x of the first separator image. 150 is the space reserved for the friends toggle: it is subtracted from the friends strip width and gives the x of the toggle, its label and the second separator. These values have to agree with each other or things overlap or leave gaps, and nothing in the code says so except the comments.

I'll give each of these a named constant on the class: one for the control panel height, one for the popup button width, one for the border separator width, one for the profile width and one for the friends button width, each set to the value it replaces. I'll then swap every literal that means one of those things for the constant. The declarations need to go in this class, since every use is here. I'm deliberately not naming every number. The 140 toggle width, the 108 and 106 heights, the 9 and 114 vertical offsets, the 200 logo and back-button widths, the 20 icon offset and the -3 badge nudge are local tweaks, not values shared across widgets, so naming them adds noise without preventing drift. I also have to keep the local separatorWidth in CreateControl apart from the new border separator constant. The local comes from the style's SpriteSize and is a different separator, so merging them would be wrong.

The main risk is replacing a literal that only happens to share a value. For example, a 4 or 57 that isn't the separator or button width would wrongly track future edits. I'll check each use against its intent. The badge x should stay relative to the button width, keeping the -3 offset. The friends-panel separator should sit one separator width left of the 200 back button, so both its x and its width use the same constant. The existing comments still quote 145, 57, 240 and 150. They are still true as descriptions of current values, but they'll go stale if a constant changes, so they probably need rewording to refer to the names.

The types matter too. The constants have to be float, or C# const float, so the arithmetic in Rect and RectOffs constructors and the Vector2 badge position compiles the same way as the float literals did. Declaring them as const keeps them compile-time values, so nothing changes at runtime.

For verification, what matters is that nothing moves. A test or a side-by-side check should build the lobby and confirm that the rects of control_panel, table_list, common_filter_panel, friends_filter_panel, main_button, the icon, the badge position, friends_node, the friends toggle and label, and both lobby_control separators are the same as before. It would also be worth checking that the table list's bottom still fits above the control panel's top for a given RectInLCS height.